The test method names and the file header comments carry "JobNN_" prefixes and "Jobs 17-24" style ranges. Examples are Job17_RebirthFromLevel450 and Job25_CompSortsEffectsByTimeNullsLast. These numbers tie the tests to an outside numbering that means nothing to someone reading the suite. They add noise to test runner output. Some numbers are also shared by two tests, such as Job08, Job10, Job11 and Job12. I want every test named only by the behaviour it checks, and every header comment to describe what the class covers without job ranges. Test bodies and behaviour stay exactly as they are.

In this class, each [Fact] method is named JobNN_ followed by a description, for example Job19_LoginBonusOnceADay or Job23_ProgressIsSavedEvery3sAndResumed. The header comment reads "Jobs 17-24: rebirth, fairy, login bonus, ...". The number prefix tells a reader nothing the descriptive part doesn't already say. It also makes the names long in runner output and filters. The numbering is not even one to one: in the window tests, Job08, Job10, Job11 and Job12 each appear on two methods. So the prefix doesn't work as an identifier either.

The fix is to drop the "JobNN_" prefix from every method name and keep the rest as written. RebirthFromLevel450, FairyGivesGoldOrMPOrOffersAVideo, LoginBonusOnceADay, OfflineGoldClaimedOnReturn, SettingsApplyAtTheNextStart, ReviewWindowOpensTheStorePage, ProgressIsSavedEvery3sAndResumed and MenuSlidesAndCountersRoll already describe their behaviour. I considered renumbering or moving the numbers into a Trait. That would keep a coupling nobody uses when reading the code, so plain descriptive names it is. In the header comment I drop the range and keep the list of areas.

This has to be done consistently across the sibling test classes too. BattleJobTests covers Opening through Boost, WindowJobTests covers the hero window through the mini dragon, and RuleTests has Job25_CompSortsEffectsByTimeNullsLast. Their header comments get the same treatment. WindowJobTests needs some care: two of its duplicated-number methods become Tutorial1_TheFirstAffordableLevelUpOpensTheMenu and Tutorial4_TheFirstStoneOpensTheWeaponWindow. Those keep a "Tutorial" prefix, which does carry meaning. I also have to make sure that stripping the prefixes doesn't produce two identical names within one class. That would be a compile error, and it looks fine here. The class names themselves, such as ProgressJobTests, stay as they are.

Nothing else should reference these methods by name, except maybe a test filter in a script or CI config that selects by "Job" pattern. That still needs a look, because such a filter would silently match nothing after the rename. The comment above the review test about StartMissionID >= 70 is about behaviour, not numbering, so it stays.

No new test is needed, since no behaviour changes. The check is that the suite still compiles and discovers the same number of facts, with the same bodies passing under their new names.